The plant test suites all call a shared helper class named B2, with members such as Plant, Zombie, X, Step, Record and a recorder accessor called Arg. These names are terse and say little about what they do. Plant, for example, places a plant and also advances the game, and X turns a column into a world coordinate. Anyone reading or writing a test has to look up the helper to understand even a simple line. The goal is for the tests to read plainly, with helper names that state what each one does. Test behaviour and assertions must not change.

Every test in this file, and in the Caltrop, Saint and Shell suites, goes through B2. B2.Plant(King, 2, 1) returns the placed plant. B2.Zombie(row, x) spawns a zombie at an x position. B2.X(column) gives that position for a column. B2.Step(n) advances the simulation by n steps. B2.Record(type, method) returns a disposable recorder whose List, RanOriginal and Arg<T>(i) the tests then assert on. The behaviour is fine. The names are the problem. "B2" reveals nothing, and "Plant" reads like the game type Plant, which these same tests use in Record(typeof(Plant), ...). So "B2.Plant" next to "typeof(Plant)" is easy to misread.

I am renaming the helper surface, not restructuring it. The class becomes Helpers. Plant becomes PlaceAndStep, because the returned plant is used right away as if it were initialised, which suggests the helper also advances the game. I should confirm that against the helper body before I commit to the name. Zombie becomes ZombieWithAxis, since the second argument is the horizontal axis value. X becomes ColumnX, and Arg<T> on the recorder becomes Argument<T>. Step and Record keep their names, and List and RanOriginal stay as they are.

I could add the new names as aliases and leave B2 in place. That would shrink the change, but the suites would end up with two vocabularies side by side, which is worse for readers. Since the helper belongs to the tests and nothing outside them calls it, I will rename outright and update every caller in the same change. That covers this King test file, the caltrop, sun-chomper and shell files, and any other suites that use B2. The compiler will flag any caller I miss, so a missed file cannot silently keep old behaviour.

The call sites carry a few things I must keep exactly. Offsets like Helpers.ColumnX(4) + 0.2f and plant.transform.position.x + 1f are still passed as plain floats. Step counts stay as they are, for example 290 then 20 for the big sun, 40 for the six bursts of nine bullets, 70 for the shell reset and 8 for the chomper scatter volley. Recorder usage stays inside using declarations so the hooks are disposed at the end of each test. Generic calls such as Argument<Zombie.KnockBackReason>(1) have to keep their type arguments and indices.

For King specifically, the tests check several behaviours. A big sun (theCoinType 1) drops after the 290 plus 20 steps. Two AnimShoot calls in one moment start only one 54-bullet burst. Under starUp, bullets get maxHitCount int.MaxValue, deal 888 via BodyTakeDamage, butter the zombie and skip the original HitZombie. Without starUp, the original HitZombie runs. Damage is capped so a 5000 hit records as 1000. The rename touches none of these assertions.

For verification, the existing tests are the specification, and every one should pass unchanged after the rename. If one fails, the likely cause is that a renamed helper does not match the old one exactly, for example PlaceAndStep stepping a different number of times. That has to be fixed in the helper, not by editing the expectations. No new tests are needed for a pure rename.